The power boxes on the alignment form are filled by a helper that takes the low and high tables and the two all-channel levels as four separate arguments. Every caller pulls these from `currAlignmentData` anyway, so the argument order is the only thing that decides which box gets which table. That order is easy to get wrong. I want the helper to always show the radio's data in the standard layout, with no way for a caller to mix the tables up. The one routine that deliberately fills the boxes differently must keep showing exactly what it shows today.

`ShowPowerLevels` takes `low()`, `high()`, `allLow` and `allHigh`. It writes `low` into `_txtSelect_18` to `_txtSelect_25` and `high` into `_txtSelect_38` to `_txtSelect_45`. It writes `allLow` to `_txtSelect_14` and `allHigh` to `_txtSelect_15`. The load path and the `&Power` cancel path both pass `IndPWRL`, `IndPWRH`, `PWRL`, `PWRH` in that order. I want to drop the parameters and have the helper read `currAlignmentData` itself, so those two callers become plain `ShowPowerLevels()` calls.

This routine is the exception. It passes `IndPWRH`, `IndPWRL`, `PWRH`, `PWRL`, so the high table lands in 18 to 25 and the low table in 38 to 45. PWRH lands in 14 and PWRL in 15. Its comment says the commit that follows then saves them swapped. A parameterless helper cannot do that. Adding a "swap" flag would bring back the same mix-up risk I am removing. So I write the eighteen assignments out here, keeping every box's value as it is now.

I am only moving code, not deciding whether the swap is correct. Whether this site should swap at all still needs a look, together with the outBuf handling and the commit around it. I also replace the comment with a neutral description, because I have not confirmed what the later commit does.

A test should pin down both sides after each path runs. On the load and `&Power` paths, 18 to 25 hold `IndPWRL`, 38 to 45 hold `IndPWRH`, 14 holds `PWRL` and 15 holds `PWRH`. In this routine, the boxes hold the same values as before the refactor.